When the per-language string resources are packed, the generated alarm and extended-parameter XML files (AlarmPLC_, AlarmMacro_, ParamExt_, ParamExt_Rbit_ with the removeHead suffix) still end up in the output. They are meant to be excluded. Extra files bloat the result and may conflict with other data.

For each language directory, the code collects files from languageDirs[i] + "\String" with Disk.Dir.GetFiles(szSrcPath, true). It then tries to drop four specific XML files by calling szSrcFiles.Remove with a path built from languageDirs[i] + "\AlarmPLC_" + removeHead + ".xml" and so on. That path leaves out the "\String" segment. The list holds paths under the String folder, so none of these entries match, Remove quietly does nothing, and the files stay in the list. The fix is to build the same paths the listing returns, with "\String\" included.

I'm keeping the exact-string Remove approach rather than switching to filtering by file name. It is narrow, and it matches what the code already means to do. One open question: Remove is ordinal and case-sensitive, so whether the strings match depends on how GetFiles returns paths (separator style, casing). That still needs a look. A test should check that, for a language folder containing these four files, none of them remain in szSrcFiles and the other files do.